Nothing checks that a 3D clicker component, once it has a Lua click handler assigned, actually runs that handler when Unity reports a mouse-down on its collider. Scripts depend on this path for in-world clicks. It needs a regression test so it cannot break silently.

Only the test file changes here, so I'm adding coverage for behaviour that already exists rather than fixing code. Mouse3DClicker probably keeps a Lua function in an onClick field exposed through the Zenvivio_Lua_Mouse3DClicker binding. It calls that function from Unity's OnMouseDown message. The test should follow the same pattern as the other Lua tests in UiTests. It creates a LuaState, registers the binding with reg(s.L), attaches the component to a fresh GameObject, and pushes it into Lua as "clicker". A Lua chunk then sets a counter and assigns a handler that increments it.

There's no physics raycast in a unit test, so I'll call OnMouseDown directly by reflection with NonPublic | Instance flags. That assumes the method is private or protected. Asserting that clicks is exactly 1.0 pins down that the handler runs once per mouse-down. The value is a double because that's how Lua numbers come back. I still need to confirm that System.Reflection is imported in this file.